When a payment screen loads the fees for a procedure with no procedure record and a fine applies, the fine (M003) is charged as the raw count of days. It should use the daily rate that RRECargarPagos uses: 15 per day for a resident ("R") and 20 per day for "I". For example, ten days for a resident should cost 150.

Right now the M003 branch sets pago.Importe to diasMulta when multa is true and to item.Importe when it is false. The day count goes into the amount as is, so a ten-day fine is charged as 10. The comment already notes that this differs from RRECargarPagos, which multiplies the days by a daily rate. That inconsistency is the bug. I'll keep the no-fine case on the template amount. With a fine, I'll branch on this.tipoCalidad: "R" gives diasMulta times 15, "I" gives times 20, and the result is converted to decimal.

Any other tipoCalidad gets no branch, so Importe keeps whatever value pago already holds. I probably want to confirm with RRECargarPagos whether it does the same thing. A test should load the fees through CargarPagosSnTramite for a resident with Multa true and DiasMulta 10, then assert that the M003 Importe is 150.